Starting a new log over an existing database file fails or misbehaves because the file is deleted outright. Creating a new contacts database should work whether or not the file already exists, and should leave an existing file in place with a fresh, empty contacts table.

Right now CreateNewAccessDatabase closes the MDB connection, calls File.Delete on the target path, and then runs CREATE TABLE tblContacts through AccessDatabaseManager.ExecuteNonQuery. Deleting the whole file is the weak point. If anything still holds the file, the delete can throw. And once the file is gone, whether the CREATE TABLE can still succeed depends on how the connection string and ExecuteNonQuery handle a missing database. That part still needs a look. A gentler reset is to keep the file and only replace the table. If ApplicationPath.FileExists reports the file is there, I drop tblContacts first, then create it again.

Once File.Delete is gone, the System.IO import has no other use here and can go. One edge case: an existing file that lacks tblContacts would make the DROP fail. That may need handling, or at least a test. Tests should cover both a fresh path and an existing file that already holds contacts, and expect an empty tblContacts afterwards.